Pressing Ctrl+Alt+P in the main window should bring up the password dialog, so users can reach it from the keyboard instead of only through the menus. I want this shortcut to work and to stay covered by a UI test.

The main window needs to recognise Ctrl+Alt+P and open the PasswordProtect dialog. I still need to check whether the form's ProcessCmdKey override already handles this combination. If it does not, it has to match Keys.Control Or Keys.Alt Or Keys.P, show the dialog, and probably return True so the keystroke is not passed on. Because Alt is held, Windows delivers the key as a system key-down message (&H104), not a plain key-down.

For the test, I avoid simulated real keystrokes, because those depend on which control has focus. Instead I build that system key-down Message for Keys.P, aimed at SystemView's handle, and call ProcessCmdKey through MainWindowFixture.Member. The dialog is modal, so the call has to go through App.BeginUi so it does not block the test thread. App.Dialog(Of PasswordProtect) then waits for the dialog with a timeout argument of 10. The test asserts that the dialog appeared, then clicks its OKButton so no modal window is left open for later tests.